The type auto-complete popup in the diagram control only works when the field being edited is a plain TextBox. The inline editors are moving to themed text boxes and combo boxes. With those editors the popup cannot tell where the caret is, and it cannot put the chosen type into the field and leave the caret after it. Type suggestions should work the same in every one of these editors. The popup also needs to know which diagram the edited element belongs to. Without these fixes, typing member types in the new editors loses its completion help.

Right now the auto-complete control is tied to TextBox everywhere. CheckAutoComplete leaves early unless the control or its text has changed since the last check, and it remembers both in lastCheckText and lastCheckControl. It then finds the type fragment at the end of the selection, SelectionStart plus SelectionLength. ShowList looks up the fragment at SelectionStart. AutoComplete puts SelectedString into the text at the fragment start, writes the text back, sets SelectionStart just past the insert, sets SelectionLength to zero, calls ScrollToCaret, and then hides the popup. All of this depends on TextBox members, so a ThemedTextBox, ThemedComboBox or ordinary ComboBox cannot be passed in at all. The new key handler in the diagram control hands over its sender as a plain Control, so the parameter has to be Control.

Text already lives on Control, so only the selection needs special handling. I could add overloads for each editor type, but then the two entry points and ShowList would all be duplicated, and lastCheckControl still has to hold any of them. Instead I widen the parameters and the lastCheckControl field to Control. Then I add three small static helpers that pattern-match on TextBoxBase, ComboBox, ThemedTextBox and ThemedComboBox: one reads the selection start, one reads the selection length, one sets the caret. A shared interface would be neater. But the themed wrappers are library types, so adding one is probably not practical here. The type switch keeps the knowledge in one place.

For a control that matches none of these types, I treat the caret as sitting at the end of the text, with a selection length of zero. That way completion still works on the last fragment. Setting the caret on such a control does nothing, because there is no general way to do it. For TextBoxBase I use Select(position, 0) and keep ScrollToCaret. ComboBox has no ScrollToCaret, so I only call Select. The themed wrappers get their start and length set one after the other. Writing Text first and placing the caret afterwards is deliberate, because replacing the text can reset the selection. I keep the difference between CheckAutoComplete using the selection end and ShowList using the selection start exactly as it is.

The SelectedType, SelectedEnumerationItem and selected-string getters now read listBox.SelectedItem.Tag directly. I am changing them to cast to EnhancedListItem with a null-conditional, so an item of another type gives null instead of failing. SelectedItem is probably no longer typed as EnhancedListItem in the list library, so this cast is needed to compile. I still need to check how the list is filled today.

I am also adding a TargetDiagram property for the diagram being edited. Whoever opens the popup has to set it. I still need to check where the popup gets created and filled, and make sure the diagram is assigned there. Every caller that used to pass a TextBox keeps compiling, since TextBox is a Control. The new key handler's Enter and Tab path already calls AutoComplete with the sender.

Tests should cover the following. After completing in each editor kind, the text holds the inserted type and the caret sits directly after it with nothing selected. CheckAutoComplete measures from the selection end while ShowList measures from the start. A second check with the same control and text does not rebuild the list. An unsupported control falls back to the end of the text without throwing. The selected-item getters return null when nothing is selected or when the item is not an EnhancedListItem.